The game-entry tests still carry a check that a roster saved from the AutoTeamEdit screen (the web page roster read) opens correctly in TeamMasterEdit. That auto-import path is no longer something we want to keep or guarantee, and the test reaches into the form's private state to fake a page read. The suite should stop pinning that behaviour so it only covers supported features.

The test Roster_SavedByAutoTeamEditOpensInTeamMasterEdit starts from a fresh test database and shows MyProject.Forms.AutoTeamEdit. It uses reflection to set the non-public "Title" field to "Baltimore Orioles Roster", adds two rows to DataGridView1 and clicks Button2_Click. It then looks up MasterDB in 球団マスタ for 'Baltimore Orioles' and opens TeamMasterEdit on that file. Finally it checks the first row's five cells, that column 9 is False, and that 登録数 reads "2". It depends on AutoTeamEdit's private field layout and its button handler name, so it breaks as soon as that screen is reworked or dropped. Since the auto-import path is no longer supported, I am deleting the test outright rather than rewriting it against a new entry point.

Removing it leaves the neighbouring tests, such as Play_MissingOrMismatchedInputRecordsNothing, untouched. I still need to look for other references to AutoTeamEdit in the project, such as menu entries, other tests, or the default-forms accessor, so that nothing in the suite still reaches the screen. Whether TeamMasterEdit loading a roster is covered elsewhere also needs a look, because this test was probably one of the few end-to-end checks of the 登録数 count. If it was, a direct TeamMasterEdit test seeded from the database would keep that coverage.